The command classes still refer to the main window interface and the UI module by the old Quadcept names, while the rest of the code already uses the Renrano namespace (for example Renrano.Data.IO). This mix makes the code confusing to read and search. We want the copy-between-databases command, and the other menu commands, to use the Renrano names for the window type and the UI module consistently. What each command does, what it returns, and which dialog it shows must stay exactly as it is today.

Today CopyBetweenDatabasesCommand takes an IQuadceptWindow in Execute, ShowCopyDialog, CopyFromDefaultDatabase and CopyBetweenDatabases, and gets its dialogs from QuadceptModule.UIDialog. The logic itself is fine. ShowCopyDialog calls CopyBetweenQDBsDialog_CreateFeelingLucky, CopyBetweenDatabases calls CopyBetweenQDBsDialog_Create with the two paths, and a null dialog is the Error case. CopyFromDefaultDatabase fills in the source from DefaultIO.GetSQLitePath(true). The only issue is naming: the window interface and module still carry the old product name, while data access already lives under Renrano.

I am doing a straight rename to IRenranoWindow and RenranoModule, with no wrapper or alias type. An alias would leave both names in use and keep the confusion going. Because Execute is an override, the abstract signature in CommandBase probably has to change at the same time. The other commands need the same edits: ManageProjectCommand, the four CSiEDA convert commands, CreateDataSymbolCommand, ExportBatchSettingsCommand, and any others. Otherwise the build breaks. The interface and module definitions also need renaming. Anything else that takes the window, such as CSiEDA6Converter's constructor, still needs a look. I am leaving the dialog factory method names alone, including CopyBetweenQDBsDialog_Create and its "FeelingLucky" variant. I am also keeping the parameter name qcWindow, so this change stays a type rename and nothing more.

Since behaviour must not move, a test should check the existing contract after the rename. Zero parameters open the empty dialog. One parameter copies from the default SQLite path to the target. Two parameters pass both paths through. A null dialog from the factory gives Error, and a dialog that was shown gives OK however the user closes it. The main check is that the whole solution compiles with no remaining references to the old names.